The log agent's config format can only describe the existing source kinds, such as plain files and the AF SQL/URL logs. The ISE transaction logs from the three ISE instances cannot be configured as upload sources. Operators need them shipped like other file logs, so the config must be able to name them.

Today the Log.Type enum in the protobuf-generated config contract ends at AFURL = 52. That leaves no way to label a configured log as an ISE transaction log, so a config naming one cannot be expressed. I am adding ISE1_TXN_LOG, ISE2_TXN_LOG and ISE3_TXN_LOG. I give them the values 100, 101 and 102, away from the existing run, so they do not collide with any value that is or may later be used near 52. Each one carries a matching ProtoEnum name attribute so that serialization stays consistent. I am not reusing FILE, because the separate types keep the three sources apart for anything that later needs to know which ISE a log came from.

The reader's switch also has to change. The new types fall through to the same CreateLogFileEntry path as FILE, because these logs are plain files on disk. Any other switch over Log.Type probably needs a look for missing cases too. A test should write a config that has an ISE1_TXN_LOG entry next to a FILE entry, start the reader, and check that the ISE entry is picked up and monitored like a normal file log.